This junction form still calls its list and combo helpers, and reads the application name, through RENVEVIA-prefixed names. The neighbouring junction forms (control valve, tank, valve) are moving to the AFT-prefixed names that callers must now use: AFTListInsert, AFTList, AFTListItem, AFTListSelectedValue and AFTAppName. This form should use the same names so it builds and reads like the rest of the junction forms. Its behaviour must not change: the Same As list, the undefined-field list, the design alerts, the event combos and the numeric-entry warnings should all work exactly as they do today.

Today FlowJctForm reaches its list controls through RENVEVIA-prefixed members. CMB_SameAs.RENVEVIAListInsert puts a "Parent Junction Data" entry at index 0 when parentJct > 0, and the selection is then cleared to -1. LST_Undefined checks RENVEVIAList.Count > 0 before clearing its selection. The design-alert loop walks LST_DesignAlerts.CheckedItems typed as RENVEVIAListItem and passes da.Value to AddDesignAlert. The two event combos read RENVEVIAListSelectedValue() into an Integer. The grid validation warnings use RENVEVIAAppName as the MsgBox caption. It is unclear what the RENVEVIA prefix refers to, and the other junction forms are taking the AFT prefix, so this form is now out of step.

I'm treating this as a straight rename at each call site. I could add RENVEVIA-named aliases that forward to the AFT members and leave this form untouched. That would keep two names for one thing, and every new reader would have to work out that they are the same. The sibling forms switch their call sites directly, so I'll do the same here and keep one vocabulary.

Behaviour has to stay the same, so I need to confirm that each AFT member matches its old counterpart in signature and meaning. AFTListInsert must take an index, a display string and a value, in that order. AFTList must expose Count. AFTListItem must still be the element type in CheckedItems, or the For Each cast will fail at run time instead of at compile time. AFTListSelectedValue must return something that converts to Integer. AFTAppName should probably hold the same caption text, but I'll check its value and not assume it.

Beyond these call sites I'll search the project for any remaining RENVEVIA references: designer code, shared modules and other forms that aren't moving in this pass. A leftover reference is either a build break or a sign that both names still exist, and neither should stay hidden. Every rename in this file keeps its surrounding logic untouched. That includes the SelectedIndex >= 0 guard on the event combos and the e.Cancel = True exit after a bad numeric entry.

A test first needs a clean build. Then it should open the form on a junction that has a parent and check three things: the parent entry sits at index 0, nothing is selected, and no parent data is applied. It should check design alerts too: the checked alerts are the ones stored, and an unchecked alert is removed after a reload. Choosing an event in either combo should load that event's fields into the right tab, using slot 0 or 1. Typing a non-numeric value in the validated grid cells should show the "Only real numbers are allowed." warning with the application-name caption and cancel the edit.